Starting a new scan in the cleaner panel while an earlier scan is still running can leave the old scan thread writing results into the freshly cleared state. The new scan should begin from a clean slate that the previous run can no longer touch.

Right now BeginScan unhooks the action buttons and the link click, then calls ClearErrorRecords and ResetState, and only afterwards calls StopRegistryWorker. In the gap between the reset and the stop, the previous scan thread is still alive. It can probably add error records or bump counters into the state that was just emptied, so the new scan starts with stale entries. The doc comment already claims the old thread is stopped before the field is replaced, but says nothing about the reset.

The fix is to move StopRegistryWorker ahead of ClearErrorRecords and ResetState, keeping it after the unhooking so the existing ordering guarantee for clicks still holds. I'd rather reorder than add locking around the shared state, because stopping first removes the writer entirely. I still need to check that StopRegistryWorker really waits for the thread to finish and does not just signal it. I'll update the summary comment to match. A test should start a slow scan, call BeginScan again mid-run, and check that no leftover records or counts appear after the reset.